Clean up misleading text in the game scripts. The French comment on `stressFactorContract` is garbled ("n's tf pas réussit"). The coroutine `OnceAfter100ms` actually waits half a second, so its name contradicts what it does. The command-input timer field is misspelled `timeLeed`. These mislead anyone tuning difficulty or timing. Behaviour must stay exactly the same.

In GameHandler, the `levelDifficulty` struct comments `stressFactorContract` with a typo-ridden sentence. It should read that stress is added when the contract is not succeeded ("n'est pas réussi"). The coroutine-style method currently named `OnceAfter100ms` yields `WaitForSeconds(0.5f)` and then sets `once = true`. That is half a second, not 100 ms. I rename it to match the real delay and leave the delay untouched. Changing the value to fit the old name would alter gameplay timing, which this cleanup must not do. Any callers, including a `StartCoroutine` call made with a string name, probably need updating too. I still need to search for references.

In CommandsBehavior, I rename the private field `timeLeed` to `timeLead` at every use. Those are the reset in Start, the timestamp set when a command becomes `next`, the `waitTime` comparison, and the penalty push of `10 * waitTime`. The field is private and none of these edits touch the logic, so nothing should change in play. There is no behaviour to test. The check is that the project compiles and that input timing feels the same.